The change-tracking lookups in the DAC layer stop compiling against the current data-access library. Finder tokens there use enum members such as ELogicType.AND and ECompareType.EQUALS, and the library now spells them differently. Other DACs are being moved to the same spelling, so this file has to follow. Finding a tracking row by business object, and by entity ID plus type, should work exactly as before: the same columns, the same AND joining, the same equality comparison. The build needs to succeed and sync behaviour must not change.

This file has two lookups. FindByAbstractBusinessObject builds a ComplexFinder with two FinderSingleTokens. It qualifies EntityID and EntityTypeID with ChangeTrackingEntityInfo.CLASSNAME and encodes them through database.GetEncodedName. The type ID comes from EntityTypeDAC.Instance.FindByEntityNameAndNameSpace, using the runtime type's name and namespace. FindByEntityIDAndTypeUnique uses bare column names and goes through this instance's Find instead of Instance. Both pass ELogicType.AND and ECompareType.EQUALS. The enum members are now Pascal-cased, And and Equals, so these references break. I am also updating sibling DACs that use AND, eLAnd or NONE to the same And.

The fix is purely a rename at each call site: AND becomes And, and EQUALS becomes Equals. I am not keeping the old names as aliases or adding wrapper constants. The other DACs are moving to the new spelling too, and two spellings of the same value would only confuse readers. I am leaving everything else alone. That includes column qualification, the Instance versus this difference, the null-on-zero rule, the throw-on-multiple rule, and the unchecked PrimaryKey read on the type lookup, which fails if the type is unknown. None of these belong to this task.

One thing to check: ECompareType.Equals is a member name that collides with object.Equals. Inside an enum it is legal and should resolve as a value in this argument position, but I want the build to confirm it. Elsewhere in the project there may be more uses of the old member names, and each one probably needs the same rename. A test should show that both lookups still return the single matching row, return null when nothing matches, and still throw on duplicates. That proves the renamed members keep their AND and equality semantics.